Player progress stored through EncryptedPlayerPrefs does not carry across the game's screens. Every script that touches the prefs refills the shared 21-entry key table with its own strings, and the tables do not match. The in-game network player script, the wolf select screen, the point shop and the join screen each use a different set. Whichever scene ran last decides which table is live, so values written in one place can fail to read back in another. All of these scripts should load one identical table. Separately, the wolf's eat and howl sounds should go through the same sound call with consistent arguments.

Right now ThirdPersonNetwork fills EncryptedPlayerPrefs.keys, a static array of 21 strings, at startup with its own set of values. The other scripts do the same thing. WolfOnline_Select_Wolf, Shop_Point and Master_Join each allocate a fresh 21-element array and fill it with strings that differ from this one and from each other. Some tables number their entries from 0 and some from 01, and the prefixes differ too. Because the array is static, each assignment replaces the previous table for the whole game. So which table is active depends on which scene's Start or Awake ran most recently.

That is the cause of the problem. Suppose Master_Join writes a value under its table and the player then enters a match. ThirdPersonNetwork swaps in a different table before it reads. Whatever EncryptedPlayerPrefs does with the table, it now works from different inputs than it did at write time. The same happens between the shop and the select screen. The fix is for every script to install exactly the same 21 strings at the same indices. I'll use the KEY_PLACEHOLDER_01 through KEY_PLACEHOLDER_21 form, with index i holding entry i+1, and apply it everywhere.

The code suggests an obvious alternative: move the table into a single static initializer, or give EncryptedPlayerPrefs a method that all these scripts call. That would stop this drift from happening again. But it touches the helper class and changes startup order in every scene. Since each script already initializes the table first thing, I'll keep that local pattern and just make the contents identical. A shared initializer can come later. Until then, any future edit has to change every copy together. Any further scripts with the same block beyond the four I've looked at would need the same values or the mismatch returns.

One edge case needs a look. Prefs that players already saved while a different table was active probably won't read back correctly after the tables are unified. This matters most for values written by screens whose old table differs from the new one. I should check how GetInt and similar calls behave on a mismatch, likely by falling back to a default. Then I can judge whether anything important, like points or the first-run flag in WolfOnline_Select_Wolf, resets for existing installs.

In the same script, the state-driven audio in the network update is inconsistent. The eat branch calls playerSound.AudioPlay(1), while the howl branch calls SetAudioPlay(2, 1). I'll route both through SetAudioPlay with the clip index and true. That means PlayerSound's SetAudioPlay needs to take a bool as its second parameter, which I need to confirm or adjust there. Any other callers of AudioPlay or the integer form also need updating. The eat_flag and howl_flag guards stay as they are, so each sound still fires once when the state is entered, not every frame.

For testing, I want to pin down cross-scene round-tripping. A value set through EncryptedPlayerPrefs after one script installs the table should read back unchanged after another script reinstalls it, for every pair of these scripts. A simple check is that all scripts produce arrays of length 21 with identical contents. For the audio, entering the eat and howl states on a remote player should trigger SetAudioPlay once each, with indices 1 and 2 and true. Re-entering a state while its flag is still set should not retrigger the sound.